The PDF text blocks in this renderer, both the body paragraphs and the footer, are meant to be justified. The code still refers to the horizontal alignment value by the name `Justify`. The Mivoza.Pdf graphics API we now build against probably calls that value `Justified`, so this file no longer builds against it. It should compile again and keep rendering these blocks justified and top-aligned, exactly as before. Other parts of the project are being moved to new names in the same sweep, and this file has to keep up with them.

This file sets `StringLayout.HorizontalAlign` to `Mivoza.Pdf.Graphics.PdfStringHorizontalAlign.Justify` in four places, each just before setting `VerticalAlign` to `Top` and positioning `StringLayout.Y`. Three are body text sections that start at `usedHeightOfPage`; they differ in whether `StringApperance.Font` is `FontBold` or `FontRegular`. The fourth is the footer, placed at `footerY`, which comes from `PdfPage.Height` minus the footer height and indent. The alignment member is probably called `Justified` in the API we now target, so each of these references has to use that name.

I am only swapping the enum member name and keeping the fully qualified form these lines already use. The other file that gains `AddDocumentNumbersSection` uses the short `PdfStringHorizontalAlign` name, but switching styles here would widen the change for no gain. I also see no reason to build a shared helper for these four assignments. The intent is justified, top-aligned text, so nothing about fonts, sizes, Y positions or vertical alignment should move.

Other parts of the project are being switched to new names at the same time; the `DocumentTypeEnum` cases, for example, become names like `IssuedInvoice` and `ReceivedOrder`. I should still search the whole project for any remaining `PdfStringHorizontalAlign.Justify` so none is left behind. To check the change, a build should succeed, and a rendered document should still show these text blocks and the footer justified and starting at the same vertical positions. A visual or snapshot comparison against earlier output is probably the simplest way to confirm that.